The workshop place view treats every place index from 23 up as a "bowl" and hardcodes that 23 locally. In practice the candle bowls start at cell 13, and the places from 23 up are the loose pieces scattered in the baskets. The code and comments therefore describe the wrong thing. The same index layout is also repeated as bare numbers in the tutorial, sewing and table code. The place view should name this boundary correctly and take it from the one shared round layout, so the parts cannot drift apart.

Today `WorkshopPlaceUI` keeps a private `FIRST_BOWL_PLACE = 23` and uses it three ways. `AllowHit` keeps the background a raycast target whenever the place is below 23. The tint code zeroes the alpha for places at 23 or above. `IsRaycastLocationValid` accepts the whole rectangle below 23 and only tests the part's pixels above it. The comments call everything from 23 up a bowl. That doesn't match the rest of the workshop: the table code treats cells from 13 on as candle bowls and starts scattering basket pieces at 23. So the threshold really separates loose pieces from slots and bowls. The behaviour is right, but the name and the comments are wrong, and the next person to touch it would be misled.

I'm replacing the local literal with the round's shared loose-place index and renaming the constant to say "loose". The other workshop classes are moving to the same shared layout constants, and the table's `ScatterBasket` call is changing from 23 to that index in the same way. I could just rename the constant and keep the literal, but then this file could silently disagree with where the round actually puts loose pieces. Deriving it from the round keeps one source of truth. I'll rewrite the three comments to say that slots, bowls and the candle are always hit targets with full-rectangle hits, and that only loose pieces are transparent and can be switched off.

The candle uses -1, so it stays below the threshold either way. Bowls stay fully hittable and opaque-tinted, as they are now. The shared index is probably 23, so nothing should change at runtime, but I still want to confirm that. A test should check four things: places just below the loose index ignore `AllowHit(false)` and accept any point, the loose index itself can be switched off, only loose places get a transparent tint, and the index equals the first place the baskets scatter into.